The portrait video list's item template chooses every idiom-dependent size, margin, character spacing and visibility through Xamarin.Forms' older Device.OnIdiom call. That API is probably marked obsolete in the Forms version we build against, so each use likely raises a compiler warning and may break on a later upgrade. The template should pick its phone and tablet values without that API, with the same sizes and layout as now: tablet values on tablets, phone values everywhere else.

The data template in LoadDataTemplate builds a grid for each list item. The grid holds a thumbnail image, a dark shade layer over it, and a text stack with the subtitle, the date, the title and a duration row. Almost every dimension on these views comes from Device.OnIdiom with a phone argument and a tablet argument. That includes the image height and width (wrapped in Convert.ToInt32), the height and width requests on the shade, text stack and grid, the character spacing and margins on the labels, and IsVisible on the duration row, which is false on phones and true on tablets. Each call is a separate use of the old static helper.

I don't want to call Device.OnIdiom here anymore. It is probably flagged obsolete, so the file adds a warning for every call. The values themselves are correct, and I want to keep them exactly as they are. The simplest fix is a small private generic helper in this class. It takes phone and tablet values of the same type and returns the tablet value when Device.Idiom equals TargetIdiom.Tablet, and the phone value otherwise. Because it uses the same named parameters, phone and tablet, every call site just changes the method name and keeps its arguments. That keeps the edit mechanical and easy to review.

I did consider writing inline ternaries on Device.Idiom, or a switch, at each property. That would repeat the comparison about fifteen times and hide the numbers in noise. A shared helper elsewhere in the project is another option, but I only know this template needs one, so a private static method keeps it local. It can move later if other views want it.

There are a few edge cases. Type inference matters for CharacterSpacing, where the phone argument is the integer 0 and the tablet argument is a double such as 0.12 or 0.18. The generic parameter should be inferred as double, because int converts implicitly to double, so the property still gets a double. The thumbnail calls pass two ints and stay wrapped in Convert.ToInt32. That wrapper stays redundant but is harmless, so I leave it alone. The Thickness and bool calls infer their own types directly. The bigger question is idioms other than phone and tablet, such as desktop, TV, watch or unsupported. The helper treats all of them as phone. I should still check what Device.OnIdiom returned for those idioms, so I know whether this keeps or changes behaviour. The app probably only runs on phones and tablets, so either way the result should match in practice.

Nothing else in this file has to change. The layout order, with the shade added after the thumbnail so it draws on top, the bindings, and the resource lookups all stay as they are. Other views in the project may still use Device.OnIdiom and could get the same treatment. That is separate work and needs a look of its own.

For a test, I want the template built under a phone idiom and under a tablet idiom. On a phone, the grid should be 160 by 240, the duration row hidden, and the subtitle spacing 0. On a tablet, the grid should be 220 by 330, the duration row visible, and the date label spacing 0.18 with a top margin of 172. Setting Device.Idiom in a test probably needs the Forms mocking setup, so that also needs checking.